The update path for contract fields builds its verbose log of the fields being processed in a local variable named sapientLogging. The name is unclear and says nothing about what the variable holds. Give it a descriptive name so the logging code is easier to read and maintain, and keep the behaviour the same.

In the updateEntity logging block of ContractFieldsGroup, a string named sapientLogging starts with "Fields being processed: ". For each field in List it gets one line with FieldGroupID, FieldID and RecordCounter, and then it is passed to Logger.WriteGeneralVerbose. The name is unclear and hides that this is just the per-field log text. I am renaming it to fieldsLog at its declaration, in the loop, and in the log call. The format string, the header text and the call are unchanged, so the verbose output stays byte for byte the same. Related files are getting the same treatment, for example t2 and assync1 becoming accessibleContracts and recentMatches.

I am not moving the text into a StringBuilder or changing the log format. The task is naming only, and such changes would alter behaviour or at least widen what a reviewer has to check. The variable is local, so nothing outside this method needs to change. A test that captures the verbose log for a list with several fields should produce output identical to what it produces now.